A WHERE clause using NOT BETWEEN converts into the same LINQ condition as plain BETWEEN. So "Total NOT BETWEEN 5 AND 50" quietly becomes a range filter that keeps exactly the rows it should exclude. The converted query should keep the negation, producing a condition true only when the value lies outside the bounds. This matters because the result is silently wrong rather than rejected.

ProcessTernaryExpression renders the tested value and both bounds into separate builders. It then always formats them through _linqBetweenQuery, "{0} >= {1} && {0} <= {2}". It never looks at ternaryExpression.TernaryExpressionType, so a NotBetween expression takes the BETWEEN path unchanged. The fix is to pick the template by type. For NotBetween I would use a second template that wraps the whole range test in !( ... ). Other options are flipping the comparisons into "{0} < {1} || {0} > {2}" or appending a negation afterwards. Wrapping keeps the bound rendering identical, including the DateTime.Parse handling for DATETIME bounds. It also mirrors the existing template exactly, and the parentheses keep the negation from binding to only the first comparison when the fragment sits inside a larger AND/OR.

The summary comment on the method should mention the negation. A test should pin the exact output, for example that "SELECT Id FROM Orders WHERE Total NOT BETWEEN 5 AND 50" contains "where !(eachOrders.Total >= 5 && eachOrders.Total <= 50) select". The existing BETWEEN output should stay unchanged.